Opening a deep link to the facts tab of a club match that shows no result goes wrong, because such a match has no facts tab. The link should open the match on its Info tab, the same as unknown links do, so users land on a usable screen.

In the match view model, the deep-link switch sets pageIndex from TabFlags.IndexOf for the tab the link names. IndexOf returns -1 when that tab is absent. The existing comment already notes that "TeamFormation" on a national match gives -1 and that GetContentPageSponsorInfo then indexes TabFlags at -1. A "MatchFact" link for a match with no result shown hits the same path, because there is no facts tab. I want to fix this once, after the switch, rather than guard every case. Any negative pageIndex should fall back to 0, the Info tab, which is what unknown links already get. This also covers the TeamFormation case. The sponsor lookup is probably fine after that, since it uses the clamped index, but I should confirm it.

The test goes in the jobs tests. It opens a club match, returns to the main feed, and then follows a link to match 800 with subpath tab:MatchFact. It should pin down that the match header, the "Line-ups" tab and the "Vejrudsigt" label appear, which shows the match opened on its Info tab.